Converting between images and Base64 strings is broken in two ways. Encoding data longer than one block throws or produces wrong output. Images decoded from a Base64 string later fail with stream errors when they are used or saved. Both directions should work reliably for images of any size.

The encoding loop walks the input in steps of `inputBlockSize` using `toBase.TransformBlock`. However, it passes `data.Length - offset` as the count, meaning everything that remains rather than one block. The loop only runs while more than one block remains, so every call asks to transform more than a single block. For the Base64 transform this probably throws or writes past what `outputBytes` can hold. Passing `inputBlockSize` as the count makes each call match how far `offset` moves. The remainder after the loop is left to the code that already follows it, which still needs a look.

On decoding, `Image.FromStream` is wrapped in a `using` on the `MemoryStream`. GDI+ keeps reading the stream lazily, so the returned `Image` breaks once the stream is disposed. Copying into a new `Bitmap` is another option, but it could change the pixel format or metadata. I'll just leave the stream undisposed, with a comment explaining why. It only holds managed memory, so that is cheap. Tests should round-trip data longer than one block, and then save or draw the decoded image.